In the play screen, a couple of spots are written in a roundabout way: the death check wraps a comparison in a redundant true/false ternary, and the score-update handler declares a timer variable and then immediately overwrites it. This hurts readability. The code should be tidied up with no change in behaviour.

`isDead` returns `m_Hp <= 0 ? true : false`. That expression is already a bool, so the ternary adds nothing, and I can return the comparison directly. In `OnUpdateScore`, `remainTime` is set to `0f` and then to `0.5f` on the next line. The first store is dead, so I can declare it with `0.5f` from the start. After that, the existing clamp against `m_MapDataObj.m_PlayTime` minus `GetRemainTime()` runs exactly as it does now. I'm not touching the clamp itself, because reshaping it with something like a min call would be more than a readability cleanup.

The edge cases stay the same. `m_Hp` equal to zero still counts as dead. The clamp still fires only when the sum is strictly greater than the play time. No callers need to change, since the signatures stay as they are. A test only needs to pin down `isDead` at hp values of -1, 0 and 1, and check that the time added on a score update is 0.5 or capped at the remaining play time.